In this list-entity editing view, adding a new entity or duplicating the current one can trigger the "new entity added" handling twice. It runs once from the current-changed handler, while the collection is still in its adding-new state, and again once the add finishes. That can repeat any follow-up work such as focusing or initialising the new row. Also, the commit path always runs the duplicate-name check on the collection, even though the view already has a setting meant to turn that check off. The new-entity notification should fire exactly once per add or duplicate, and the duplicate-name check should run only when that setting enables it.

Today the add command and the duplicate command both call AddNewItem and CommitNew on _entities, then MoveCurrentTo, then OnNewEntityAdded explicitly. _entities_CurrentChanged separately calls OnNewEntityAdded(_entities.CurrentAddItem as T) whenever _entities.IsAddingNew is true. AddNewItem probably moves the current item to the new entity while the collection is adding-new. If so, the handler fires the notification in the middle of the add, and the commands fire it again afterwards, giving two notifications for one add. The CurrentChanged path still matters when a new item is added some other way, for example a grid's new-row placeholder. So I don't want to delete it outright.

I'll add a private _isExecutingAdd field. I'll set it around the AddNewItem/CommitNew pair in both commands, and clear it in a finally block so an exception from the collection view can't leave it stuck on. _entities_CurrentChanged then skips OnNewEntityAdded while the flag is set. It still raises CanExecuteChanged on DuplicateCommand and DeleteCommand as before. I considered dropping the explicit OnNewEntityAdded call in the commands and relying only on CurrentChanged. That depends on the exact timing of events inside the collection view, and on CurrentAddItem still being set. The explicit call after MoveCurrentTo is more predictable. Keeping the flag local to the two commands is narrow enough.

Separately, ThrowExceptionOnCollectionErrors is called unconditionally in the commit's try block, while _checkForDuplicateNamesDuringCommit already exists. I'll guard the call with that field. ThrowExceptionIfEntitiesHasErrors and CommitEntities stay unconditional. Tests should check three things. A single add or duplicate calls OnNewEntityAdded exactly once. Adding through the collection outside the commands still triggers it via CurrentChanged. With the setting off, a collection containing duplicate names commits without the collection-level error, and with it on, the error message still appears.